The test for live tank inventory only checks that the engine's tank data is returned. It never checks that this data reaches the GUI. The tank list endpoint should show the engine's live volume for a configured tank, and a test should guard that path end to end.

Right now Live_inventory_comes_from_the_engine_tank_data is synchronous. It reads _atg.GetTankData(1) and asserts the product volume, temperature and a positive MeasuredOn. Nothing checks that the gui/v1/tanks listing actually uses that engine data. A regression there could ship unnoticed, with the list showing stale or default values while the engine side still passes. I would rather extend this test than add a new one, because the engine assertions already set up the data the GUI is meant to reflect.

To do that, the test becomes async Task. It calls EnsureTank(1) so the tank is configured, logs in through _host.LoginAsync for a token, and sends a GET to gui/v1/tanks with _host.Request. It then asserts a 200 status and that the body contains 12500. I am probably assuming 12500 is one of the fixture's figures for tank 1, so I should confirm that in the fixture. A substring match is loose, but it avoids tying the test to the exact JSON shape.